The touch input handler has picked up small bits of noise that make it harder to read and draw IDE and analyzer warnings. There is a using directive for the namespace the file already sits in, fully qualified System types despite System being imported, doubled parentheses, an explicit comparison against true, and a throwaway local that only casts a touch position. Tidy these up so the file reads cleanly. Touch handling must behave exactly as before.

The file declares its types inside namespace DallaVo and still imports DallaVo, which does nothing. HandleTouchEvent spells out System.Predicate and System.Action even though System is already imported, so the short names resolve to the same types. In the single-touch path, swipe samples are added with an extra pair of parentheses around touch.Position, and the hit check compares hasTouchedObject against true. In the raycast loop, a local fromVector3 holds an explicit Vector3 cast of touch.Position and is used only once, as the argument to Camera.ScreenPointToRay.

Each fix keeps the compiled meaning. Dropping the redundant using and the System prefixes does not change overload resolution, because no other Predicate or Action type is imported here, though it is worth a quick compile to confirm. Removing the parentheses and the == true leaves the expressions unchanged for a plain bool. For the raycast, I pass touch.Position straight to ScreenPointToRay. It is probably a Vector2, and Unity's implicit Vector2-to-Vector3 conversion sets z to 0, which is the same as the explicit cast. If it is already a Vector3, nothing changes at all. I keep the RaycastHit declaration and the mask and distance arguments exactly as they are.

Nothing outside this file needs to change, since every signature stays the same. A test should show that tap, swipe sampling within the first 0.3 seconds, and touchable-object raycast hits produce the same results as before. The main point to pin down is that a touch over an object on the mask still registers a hit.